The syslog component calls string and regex-match helpers whose names (Dt, Di, DO on StringHelper; U, D, a on the match result) say nothing about what they do. When you read the send path, the receive path or the legacy-format parser, you can't tell at a glance what is being encoded, decoded, sliced or tested. The same helpers are called all through the project. We want them to have descriptive names everywhere, so the code can be read and reviewed without opening the helper each time. Behaviour must not change.

On send, the component turns the formatted syslog string into bytes using ByteEncoding.GetCharset(). With TCP it passes those bytes to tcpTransport.SendBytes along with messageDelimiter; otherwise it passes them to SendData. OnDataReceived reverses this, decoding the received bytes with the same charset. For a version 1 header it reads the priority from the header with the first character skipped. For the legacy format it runs legacyPattern, checks that the match succeeded, and reads groups 1, 2, 6 and 7 as priority, timestamp, hostname and message. It sets conforms from group-emptiness tests on groups 3, 4 and 5. None of that is wrong. The trouble is that Dt, Di, DO, U, D and a hide what each call does, and some of the same names turn up in the IMAP and XML code too.

I'm renaming the helpers themselves to names that describe the operation: GetCharsetBytes, GetCharsetString, SubstringStartingAt, HasMatch, GetGroup and IsGroupEmpty. Other members of the same helper class, such as Ht, Hw, DU, kD, wq and wZ, get descriptive names in the same pass. I'm not putting wrapper methods next to the old names, because two names for one operation would leave callers mixed. The rename has to reach every call site in the project at once, or the build breaks. I still need to search for any remaining uses of the old identifiers.

The exact expression for conforms must survive untouched, including the negation on group 3 and its operator precedence. The two version-1 checks on the header also stay exactly as they are: the byte-offset check for version 1 and the requirement that the header end with ">1". Tests should show that the bytes sent over TCP and UDP are identical for a given message and charset. They should also check that parsing both version 1 and legacy messages gives the same priority, facility, severity, timestamp, hostname, message and conforms values as before.